When the Metropol QR sale is refused, the kiosk still goes ahead as if the payment were available, because the response's success flag is never read. Cancelling the payment does not stop the HTTP call that is in flight. A timeout can also be swallowed silently as if it were a cancel. Refused sales should show the "unavailable" message. Cancel should abort the request promptly, and real timeouts should surface as errors.

The client builds a QrSaleRequest and posts it with _client.PostAsync, but it does not pass the cancellation token, so a user cancel has no effect until the server answers. QrSalePosResponse derives from BaseRequest, so the deserialized response probably has no Success field. That means the payment code cannot tell a refused sale from an accepted one. The catch for TaskCanceledException also fires on an HttpClient timeout, which swallows a real failure as if it were a user cancel.

I'll change the base class of QrSalePosResponse to BaseResponse, which probably carries Success, and pass token to PostAsync. I'll filter the catch with token.IsCancellationRequested so that timeouts fall through to the general Exception handler. I'll also reset qrSalePosResponse to null at the start of each sale, so stale data from an earlier call is never read. The payment caller adds !metropolClient.qrSalePosResponse.Success to its check. Because of the reset, that check is only safe if response being true guarantees a non-null qrSalePosResponse, and I still need to confirm that. Tests should cover three cases: a Success false response leads to the message, cancelling aborts the post, and a timeout is logged rather than ignored.